The target-sequence generation in the SAAT match code is cluttered with noise that makes the arithmetic harder to read than it needs to be. The calculation of how many targets belong in the current block carries extra float casts, repeated in two places. The target-count setup in Init also goes through a throwaway local variable. I want this code tidied so the math reads plainly. Generated sequences and target counts must stay exactly as they are today, because match behaviour must not drift.

Right now targetsExpectedOnThisBlock is computed the same way in two places: once before the generation loop and again when a block resets inside it. Each time it divides (float)(targetsExpected - targetCounter) by (float)numberOfTargetsPerBlock. If the result is at least 1 it takes numberOfTargetsPerBlock, otherwise the float remainder. Because the left operand is already cast to float, C# promotes numberOfTargetsPerBlock to float for both the division and the modulo. The second cast does nothing, so I drop it in both places. The comparison against 1 and the ternary branches stay exactly as they are.

In Init, targetFrequency is copied from gameDef.targetFrequency into a local that is used once and then passed into Mathf.RoundToInt together with _totalTrials. Mathf.RoundToInt takes a float, so gameDef.targetFrequency is probably already a float. That makes inlining it equivalent. If it turned out to be a double, the current code would not compile as written, so I don't expect a hidden narrowing to be lost. Mathf.Max(1, ...) still guarantees at least one target, and _noTargetsExpected is still derived from it.

I'm deliberately not extracting the duplicated block-target expression into a helper. This pass is meant to be purely cosmetic, and keeping the structure makes it easy to confirm nothing changed. A regression test should seed the number generator with a fixed value. It should then check that the produced target/non-target sequence, _targetsExpected and _noTargetsExpected match the current output for a few trial counts and frequencies. That should include one case where the remaining targets are fewer than numberOfTargetsPerBlock, so the modulo branch runs.